The database interface's Query methods already build a complete list, but they return it as a bare IEnumerable. Callers that need Count or indexing have to copy or cast it. They should get an indexable, countable collection they can trust to be materialized.

The implementation of Query<T> registers the type with EntityMap and runs SqlConnection.Query<T> with buffering on. It then calls ToList() inside Run, so the result is already a fully read List<T>. The interface exposes it only as IEnumerable<T>, and so does the params overload, which just forwards to the object overload. That hides what the method actually guarantees. Callers who want Count, an index or a second pass probably call ToList() again or cast, and both cost something or are fragile.

I'll widen the return type to IList<T> in the interface and in the implementation. The body doesn't change, because the List<T> it builds already satisfies IList<T>. I prefer IList<T> over the concrete List<T> so the contract stays an interface and can be mocked. Existing callers that assign the result to IEnumerable<T> still compile. Any other implementations or test doubles of the interface still need a look, because they must change their signatures too. A test should check that the result has the expected Count and supports indexed access for both overloads.